On Windows, downloaded language packs are written into a Languages folder under the game's install data directory, which may not be writable and is not the per-user data location. They should go under the per-user persistent data directory, as other platforms do. The language update check also misbehaves. It walks the stored version list rather than the server's, so languages the server adds are never fetched, and it requests files by the stored name. A failed download also loses the pending update for good instead of retrying next launch.

On Windows the language path is built from Application.dataPath, with slashes turned into backslashes and "\Languages" appended. That puts packs next to the game's own files rather than in the user's data area, so I switch to Application.persistentDataPath and keep the backslash handling. The analytics code builds its Windows logs path the same way and is moving to persistentDataPath too, so both stay consistent.

The update loop indexes by lines, the locally stored GUISettingss.langsVersions, and reads onlines[i] alongside it. When the server lists more languages, the extra ones are skipped. When it lists fewer, onlines[i] goes out of range. The download URL and target file use langInfo[0], the stored name, not the server's. I make the loop run over onlines and treat a missing local line as empty. I take the name from the server entry. I also check for a second field on both sides before parsing: the old langInfo.Length > 0 test is always true after Split, so an empty line would fail on langInfo[1]. With no local version the default of 1 remains, and a server line without a version, such as the trailing empty line, parses as 0 and is never fetched. If a download reports an error, I set newLangVersions back to the stored versions so the pack is asked for again next time. This assumes the code after the loop saves newLangVersions as the stored list, which I still need to check. It also means one failure resets every language's recorded version, which is acceptable because fetching the others again is harmless.

For the test, after a successful update I overwrite version.txt with all-1 versions. Then I reopen the menu and assert that the stored versions match what the server serves again.